On the merchant edit page, opening an address that carries the del and image query parameters deletes that merchant's image whether or not the request came from the page's own delete link, so an old, shared or crafted URL is enough to remove it. Deletion should happen only when an admin uses the link the page rendered for that session, the same as on the other admin list and edit pages.

Today OnLoad checks only that del and image are present in the query string. It then parses both and removes the matching image. getContent renders the delete anchors in lblImg1 and lblImg2 as plain links with del equal to patn.Id and image set to 1 or 2. Nothing in the request shows that it came from those rendered links. I am applying the same fix as on the other admin pages (project edit, project lists, survey questions, cancelled orders, BBS categories). The page uses IsToken and Token, which I expect the base page to provide; that still needs a look. I add IsToken to the existing condition and append token=Token to both image links. I keep the GET links rather than moving deletion to a postback, to stay in line with the other pages and leave the markup alone.

Edge cases: if the token is missing or does not match, the whole block is skipped without any message, and the page just renders the edit form. int.Parse still throws on non-numeric values, but only after the token check passes. A test should show three things. A request with del and image but no token, or a wrong one, leaves the image in place. The same request with a valid token removes it. Both rendered links carry the token.